The lens mover script behaves correctly but is hard to read and review. Every member access carries a redundant `this.` or `base.` qualifier. The locals in the offset update have meaningless names like `num`, `num2` and `num3`. The mover loop variable is named `transform`, which hides the component's own transform. I'd like the file cleaned up so the per-frame offset, mover wrapping, animation speed, audio and goal-detection logic can be followed at a glance. Runtime behaviour must not change at all, so existing lens puzzles keep working exactly as they do now.

UpdateOffset does several things each frame when m_bActive is set. It wraps Offset into the 0–1 range and clamps it to LeftLimit and RightLimit when LimitMovement is on. It scrolls each scroller material's "_MainTex" offset by the frame delta. It scales that delta by the object's local x scale and shifts each mover, wrapping it across half the scale on either side. It sets the speed of every proximity animation state from how close Offset is to GoalOffset. It charges or drains the volume/pitch capacitor. Finally it fires OnGoalEntered or OnGoalLeft on goal transitions. The logic is fine. What hurts is that the intent is buried under anonymous locals and a qualifier on nearly every token.

The worst spot is the mover loop. Its iteration variable is called `transform`, which hides the component's transform property. That is the only reason the loop body has to write `base.transform.localScale.x` to reach the lens's own scale, next to `transform.position` for the mover. Both are "transform" and mean different objects, so it is easy to misread. I'm renaming the loop variable to `mover`. Then `transform` in that body unambiguously means this component's transform, and `base.` is no longer needed. For consistency I'll drop `base.` on the earlier scale multiplication and on the GetComponent calls in Start too. That assumes the class doesn't define its own GetComponent, which I still need to check, though it probably doesn't.

For the locals I'm choosing names that say what they hold. `num` becomes `delta`, the change in offset since last frame, later scaled into world units. `num2` becomes `x`, the mover's new x position. `num3` becomes `proximity`. The cached previous goal state `bOnGoal` becomes `bWasOnGoal`. Right now it differs from the field m_bOnGoal only by the prefix, and the enter/leave conditions read badly because of it. I'm not restructuring the nested conditional that wraps mover x. Turning it into if/else would be clearer, but it would widen a cleanup that I want to review as behaviour-neutral. The same goes for the `(Offset + 1f) % 1f` wrap, the Mathf.Abs inside the Clamp01 on the capacitor, and the `Mathf.Abs(delta) > 0f` test. They look odd, but I'm leaving them alone on purpose.

Removing `this.` is only safe where no local or parameter shares a member's name. I need to confirm each remaining bare name still binds to the field or property it did before. That covers Offset, Scrollers, Movers, ProximityAnimations, Active, ActiveVar and the OnGoal* queues. The outer loop variable `animation` already hides the inherited property of that name. That shadowing exists today and the loop only uses the local, so I'm leaving it. SetVolumeAndPitch's parameter `a_fValue` doesn't collide with anything.

Nothing outside this class should need to change. Every public member keeps its name, and only private locals get renamed. Serialized fields are untouched, so scenes and prefabs keep their data.

A test should pin down that behaviour is identical. Offset wrapping and clamping at both limits should match. A mover should wrap when it crosses plus or minus half the local x scale. Proximity animation speed should be maximal at GoalOffset. The capacitor should rise while moving and fall while still. OnGoalEntered should fire once on entry and OnGoalLeft once on exit. OnComplete should fire after GoalActivateTime on the goal and then deactivate the mover.